The member-info tab has a date picker for the member's birth date whose field name doesn't match the data it holds. The model property is `chusheng_riqi`, but the control is named as if it were some "chuangsheng time", which reads like a typo and makes the code confusing to search and maintain. Separately, the tab-switch handler uses a misspelled local variable. Please make these names consistent with what they represent, so the birth-date control lines up with the `chusheng_riqi` field everywhere it is used, including the tests that look the control up by name. Behaviour should not change.

The birth-date picker on the member tab (tabPage7) is currently declared as `dateTimePicker_chuangsheng_time`. It sits next to `label33`, whose text is "出生日期", and its value is read into and written from `list_hi[i].chusheng_riqi`. So the control holds the birth date, but its name is a garbled spelling that matches neither the label nor the data field. Its sibling `dateTimePicker_dengji_time` already mirrors its field `dengji_time`, so the fix is to rename the birth-date picker to `dateTimePicker_chusheng_riqi`. That follows the same convention.

I rename the control rather than the model property. `chusheng_riqi` is already the spelling the data carries, and touching the model would spread into storage and other consumers for no gain. The control is private to the form, so the rename stays within the project. I also fix the `selcet_index` local in `tabControl1_SelectedIndexChanged` to `select_index`. It is a pure rename, and the branches on indices 2, 3 and 4 stay exactly as they are. I leave the other oddly spelled names, such as the `..._reflesh` methods, alone so the change keeps a narrow scope.

Inside this file the old identifier appears in several places. There is the field declaration near the bottom. There is the `new DateTimePicker()` construction in the designer-style init code, and the `tabPage7.Controls.Add` call. There is the layout block that sets Location, Name and Size, along with its comment. Finally there are the two uses in logic: the `DateTime.TryParse` load path and the save path that writes `Value.ToString()` back to `chusheng_riqi`. The `Name` string property also has to change to "dateTimePicker_chusheng_riqi". Anything that finds the control by name rather than by field reference would otherwise break.

Other code references the field too. One file builds a new member and sets `hi.chusheng_riqi` from the picker, and it needs the new name. The tests reach the control through a reflection helper, `F<DateTimePicker>(m, "dateTimePicker_chuangsheng_time")`, which means a string literal. The compiler won't catch that one, so I update it by hand. I should probably also grep the whole project for "chuangsheng" to catch any other string-based lookups, resource files or designer artifacts that mention the old name.

There are a few edge cases. Because the control is looked up by reflection, a stale string fails at runtime with a missing-field error rather than at build time. So the test run is the real check that every reference moved. The `Name` property and the field name should match, in case anything later resolves the control through `Controls.Find` or a similar lookup. Location (90, 420) and Size (150, 21) must stay unchanged so the layout doesn't shift.

For tests, the existing member test already covers the important behaviour. After a row is selected in `dataGridView_huiyuan_info`, it asserts that the birth-date picker shows 2001-01-02 and the registration picker shows 2025-05-06. Once it points at `dateTimePicker_chusheng_riqi`, it checks that the load path still fills the renamed control. A round trip through the save path would be a worthwhile addition: set the picker, save, and confirm `chusheng_riqi` holds the same date. Beyond that, the code should simply compile and behave exactly as before.